When this data contract is serialized, EndDate is written as a DateTime tick count. Reading the same key expects Unix epoch seconds, so a serialize/deserialize round trip produces a wildly wrong end date. EndDate should be written in the same epoch-seconds form that Read consumes.

The serializer writes EndDate under EndDateKey as EndDate.Value.Ticks. The comment above that branch already says this is the tick count, not the epoch-seconds form that Read expects for the key. Ticks count 100-nanosecond intervals since year 1, so reading that value back as seconds since 1970 gives a nonsense date. The fix belongs on the write side, because Read defines what the format means and other producers probably already send seconds. Changing Read to accept ticks would break them.

I'll convert EndDate to UTC, subtract the Unix epoch built with DateTimeKind.Utc, and cast TotalSeconds to long. The cast truncates sub-second precision, which should be fine for an end date. ToUniversalTime treats a value of Unspecified kind as local time, so I still need to check how EndDate is populated. I'll update the comment to match. A test should round-trip a known UTC EndDate through write and Read and assert it comes back equal to the second.